Remoting proxies such as RMeshData do not let a caller clear a reference property by setting it to null. Assigning null to Faces, Strips, Xyz, Nor, NorIndex, FaceNor, MtlArray, FaceSel or EdgeSel throws a NullReferenceException, because the setter reads Implementation off the null value. The getters already return null when the underlying value is null, so the properties cannot round-trip. A null assignment should clear the underlying value. The same fix is needed for the matching setters on the other remoting proxies, such as the map, vertex-colour and mesh-data wrappers.

Every reference-typed setter on RMeshData works the same way. If InvokeRequired is true, it re-invokes itself on the owning thread. Otherwise it casts value to the concrete remoting wrapper (RGWFace, RTab<ITriStrip>, RPoint3, RTab<uint>, RMaterial, RBitArray), reads .Implementation, casts that to the interface, and assigns it to the matching property on Impl. The getters guard against null with "v_ == null ? null : new R...(v_, __Sync)". The setters have no such guard. The comment on Faces even says null throws NullReferenceException.

The cause is simple. Casting null to a reference type succeeds and gives null, and the failure comes from the member access on that null. So a caller who reads a property, gets null, and writes it back crashes inside the proxy. Callers who want to clear a mesh's selection bitarrays or normals cannot do it through the remoting layer at all.

I will mirror the getter's shape: "value == null ? null : (Interface)((Wrapper)(object)value).Implementation". This keeps the cast-to-wrapper behaviour for non-null values, so a foreign IGWFace or IPoint3 still fails with InvalidCastException, as the comments describe. I considered unwrapping with "as" and falling back to passing value straight through when it is not a wrapper. I rejected that because it would quietly change semantics for non-wrapper values and could hand a local object to the remote side. A shared helper for unwrap-or-null would cut the repetition. But these setters are uniform per-property code across many proxy classes, and the same edit already appears in the sibling files, so an inline conditional stays consistent with them.

The InvokeRequired branch captures value and re-enters the setter on the right thread. The null check therefore runs only once, in the branch that actually touches Impl, and no extra handling is needed there. What happens when Impl receives null, such as whether the native side accepts a null pointer for Faces or Strips, is outside this proxy. That still needs a look per property, but it is no worse than rejecting null outright. The existing comment on Faces says null throws. The Faces comment in particular needs updating or it will mislead.

The same pattern exists in the other remoting wrappers. Those include the map-like class with Faces, FaceNor, NorFaces, FaceSel, EdgeSel, Xyz and Nor. They also include the one-line generated-style setters, and the CurVCArray and CurVCFace properties whose doc comment also promises NullReferenceException. Those docs should drop the null clause. I should search all remoting proxies for the "((R…)value).Implementation" shape in setters so none is missed. Value-typed properties like MapFlags or NumNor are unaffected.

Tests should pin two behaviours. First, assigning null to each reference property on an RMeshData, plus a sample from the other proxies, does not throw, and the property reads back as null. That should be checked both on the owning thread and from a thread where InvokeRequired is true. Second, assigning a non-wrapper implementation of the interface still throws InvalidCastException. Finally, assigning a proper wrapper still stores its Implementation, so the property reads back as a new wrapper around the same underlying object.